The end-conversation click sequence and the new-game setup sequence are copied across several test classes, including the tutorial tests. Each test file carries its own version, some with their own private helpers. These shared steps should live in one place on the test harness, so that a change to the UI flow only needs editing once.

In the tutorial tests, ending a conversation is spelled out inline. One place runs "click EndConversationButton", "click ConfirmEndConversationDialogYesButton", "look" and keeps the screen text. Another runs the first two clicks and ignores the result. PurchaseTests has its own private EndConversation helper, TerrorTests has its own Start for a new game, and ConversationTests repeats the same clicks. I'm moving both sequences onto GameHarness. There will be an EndConversation that always finishes with "look" and returns the screen, and a NewGame that takes an optional expansions flag. The flag replaces TerrorTests' trick of passing "look" as a placeholder command when there are no expansions.

Appending "look" to every end-conversation call costs nothing for the callers that drop the return value, so one helper is enough and I don't need two variants. In this file, both call sites switch to h.EndConversation(). The first keeps asserting on the returned look text, and the second still checks the PlayOn sections that follow. The assertions stay as they are, so these tests should pass unchanged. The private EndConversation and Start helpers in the other test classes go away.